The radar's lead/intercept point is wrong for moving targets. A target flying straight away gets an aim point that leads it the wrong way, so shots aimed there miss. The intercept should sit where a shot at the set projectile speed actually meets the target.

The intercept solver sets up a quadratic in time. Its linear coefficient is twice v·d, where v is the target's velocity relative to the player and d is the target's offset from the player. The code takes ProjRelativeVelocity as Vector3.Dot(TargetRelVel, RelPos), but RelPos points the other way, from the target toward the player. So the sign of b is flipped, and receding and closing targets swap roles. The near-linear branch, t = -c / b, uses the same value, so it inherits the error. I want to negate RelPos only inside the dot product rather than redefine RelPos itself, because RelPos is probably used elsewhere in the method. I'll also correct the comment so it says d is -RelPos.

A test should pin down the receding case against a known answer. The target starts ahead of the player at the origin and flies away at 5/s. Shots travel at 10/s. They should meet when the target has gone as far again as it is ahead, so the intercept z should be twice TargetPos.z. The existing health test can host this. It needs SetStatus[9] and ProjectileVelocity set (SetStatus[9] probably switches the lead computation on) and a gravity-free Rigidbody on the cruiser.